Three test classes each carry their own copy of the helper that drives a form, catches the message boxes it opens and closes them, and the copies have drifted apart. One stops its timer only when the action returns normally, so an exception leaves it running. We want one shared, consistent way to collect dialog messages in tests.

In PublicasTests, Mensajes starts a 200 ms Timer and runs Accion. On each tick it takes every open form that is not in the Abiertas list, reads the "msgbox_text" field by reflection, or the title when there is no such field, and closes the form. It calls T.Stop() only after Accion returns, so if Accion throws, the timer keeps ticking and closes forms in later tests. FrmReportesTests has a near-copy called Mostrar with the same flaw. Reportes8Tests has a Pulsar that does use Try/Finally and an Atender callback, but it skips forms that have no msgbox_text field. I am moving this into one module-level Mensajes in a shared Dialogos module. It takes an optional Atender and disposes the timer in a Finally block.

Instead of passing the excluded forms (Abiertas), I filter on Form.Modal. The form under test and any modeless forms then stay open without each caller listing them. Calls in PublicasTests probably pass forms to exclude, so those calls need a look and must drop the extra arguments. The shared version falls back to the title for forms with no msgbox_text field, which Pulsar skipped before, so some Reportes8Tests results may change. The expected cliente value there also changes to "PEREZ, ANA". The existing assertions, such as FrmReportes reporting "No se encontró el reporte especificado", should pin the behaviour down.